Three robustness problems in collaboration sessions. Collider definition files with leading or trailing whitespace on a line go unrecognised, so custom model colliders are missed. A part whose model isn't optimized yet can be processed with a stale or missing model reference. And the server can throw when a builder disconnects whose name was never registered. All three should be handled gracefully.

When parsing the collider file, the loop over collFileLines assigns each line to trimmedCurLine without actually trimming it. A line with indentation then fails StartsWith("0 BUILD_TOGETHER_CUSTOM_MODEL "), so model boundaries are lost. Calling Trim() fixes that. Any later checks on trimmedCurLine probably benefit too, but I should look at whether the parser relies on untrimmed content for anything.

In the part-loading coroutine, the existing wait loop dereferences part.Model.IsFullyLoadedWithPhysicalInfo. Until the library has optimized the part, part.Model may be null or an unoptimized placeholder. So I first wait on IsModelOptimized(part.PartName), bailing out if isConnected goes false. Then I fetch the model fresh via getModelForFileName(part.PartName, false) before the existing wait. I keep the existing loop, since it also waits on physical info and on the original file for flexible/assembly bricks. On disconnect the loop breaks and the refetch still runs, which is worth checking.

On disconnect handling, idToBuilderNameDic[msgA.initiatorId] throws if the client never registered a name. I guard that lookup with ContainsKey. The other Remove calls are already tolerant of missing keys. Tests should cover indented collider lines, late-optimized parts, and an unnamed client leaving.